When a previously failed invoice is recovered, either by checking the status of the last invoice or by resending it to the electronic invoicing service (normal or franchise), the form stops treating it as pending as soon as the remote side answers OK. That happens before the invoice is saved and processed locally. If local saving then fails, the app no longer offers or retries the resend, and the invoice can go unrecorded. An invoice should stay pending until local processing has actually finished.

Today, in both the status-verification path (VerificacionEstadoUltimaFactura) and the explicit resend path (EnviarSfeNormal / EnviarSfeFranquicia with the resend argument true), the code clears _pendienteReenvioNormal or _pendienteReenvioFranquicia right after the remote call succeeds. Only afterwards does it build the DataTable and call the grabar/procesar routine, for example GrabarYProcesarFacturaFranquicia on the franchise side. If that routine throws or returns early, the flag already says nothing is pending. The form loses track of an invoice that the service accepted but that was never stored locally.

For the franchise invoice, the simplest correct order is to clear _pendienteReenvioFranquicia only after GrabarYProcesarFacturaFranquicia returns. An exception then leaves the flag set and a retry stays possible. For the normal invoice I drop the early reset in both paths without adding a new one next to it. The normal flow still stores the response in _facturaKrakenResponseParaReenvio for later use, and its processing continues past these blocks. So the clear probably belongs wherever that processing actually completes. I still need to confirm that _pendienteReenvioNormal is reset there, so it doesn't stay true forever after a good save. I'd rather not use try/finally, because that would clear the flag even on failure, which is the bug.

One edge case: a retry after a successful remote send but failed local save calls the service again. It's worth checking that the resend argument handles an already-accepted invoice without duplicating it. A test should make local processing throw after a successful remote response and assert that the pending flag stays true. It should also check that a full success leaves it false for both normal and franchise.